The UI test harness is not isolated between tests. A test that fails midway leaves its forms open, and those forms keep running in the tests that come after it. The virtual serial link can also find old port links left over from an earlier run. I want every test to start clean, so that one failure does not cascade into unrelated failures.

Today MeterLink starts socat to create linked ptys at ProgramPort and MeterPort. It then polls until both paths exist and assumes the cable is ready. If stale links from a crashed run are still on disk, the poll passes at once and the test may talk to a dead pty. So I delete both paths before launching socat, which makes the existence check mean something. Dispose only calls Unplug. When an assertion throws before a test reaches its own Close calls, forms such as MenuForm or SZForm stay open. Dispose is the one place that always runs, so it should close every form in Application.OpenForms. I iterate over a copy from ToArray, because closing a form changes that collection.

MenuForm has a FlagTimer that probably keeps ticking after the form closes and touches static flags like MenuFormFlag. In the Connect helper I stop that timer on FormClosed. I do this in the helper, not in production code, to keep the change inside the tests. A test should fail partway through and check that the next test still connects and sees fresh meter defaults.